The Vorgangssuche DTO's Bezugsart is currently filled with plain integers: enum members cast to int, or bare literals. It should carry the Archiv Bezugsart enum value directly. Then the mapped reference kind stays typed and self-describing, and all search services map it the same way.

Today the address search helper maps Bezugsart for both Bezugsziel.Aktivitaet and Bezugsziel.Archiv. It takes a Bezugsart enum member and casts it to int, Aktivitaet in one case and Adressen in the other. That only works while the DTO property is an integer. The DTO's Bezugsart is probably becoming the Alvedor.Api.Model.Values.Archiv.Bezugsart enum, so I drop the casts and map the enum member as is. The underlying numeric value stays the same, so consumers that serialize it as a number should see no difference. I still need to check how the enum is serialized, because a string converter would change the output.

The same change has to go through every Vorgangssuche service. Some of them map with bare numbers such as 4, -180, 1, 0, 2, or the -130/-110 choice in the invoice service, rather than named members. I cast those to the enum by its full name. I don't invent new member names for them, because I can't be sure which names the values match. A test should check that each Bezugsziel path produces the same numeric Bezugsart as before.